Some main form tests wait on an async form operation by pumping the message loop with a condition that calls ConnectAsync or DisconnectAsync again on every check. Each evaluation likely starts a fresh connect or disconnect, so a test can launch that operation many times while it thinks it is waiting for one. This makes the tests flaky and makes them check the wrong thing. Each waited-on operation should start exactly once, and the test should then wait for that same operation to finish, with the same timeouts as today.

Today the tests wait by handing Pump a lambda. For the server tasks that is harmless, because the lambda only reads server.IsCompleted. But in the disconnect path and the start-with-Windows test, the lambda is form.DisconnectAsync().IsCompleted or form.ConnectAsync().IsCompleted. Pump probably evaluates its condition over and over while it pumps messages, so each evaluation calls the form method again and starts a new task. The wait ends when one of those calls happens to finish, not when the first one does. That can overlap connects, add extra status updates and log lines, and touch the start-with-Windows registry entry or the settings file more than once.

The fix is to start the task once, outside the condition, and pump until that one task reports IsCompleted. I'm putting this in TempDataTest as Complete(Task, int seconds = 10), built on Pump, so every test shares it. I'd rather not add a local variable before each Pump call at every site: that is easy to forget the next time someone writes a wait. Because the helper takes a Task value, the caller evaluates the argument exactly once, so the re-invocation bug can't come back. I'm also switching the plain server.IsCompleted waits to Complete so all the waits read the same way. The one that passed 20 seconds keeps 20.

The existing assertions are what pin this down. The status text after ConnectAsync must be "Укажите сервер и канал", the StartEntry value must be set and then cleared, and there must be no pending connection on _server afterward. With only a single connect per call, these checks now describe one operation.